When a vertical scrollbar is shorter than its two arrow buttons together, the buttons are squeezed to share the space, but they do not meet at the middle of the bar. The split lands one bar-width too low, so the top button ends up too tall and the bottom one too short. Each button should take exactly half of the inner area so that both stay usable and look even on small bars. The horizontal scrollbar has the same problem and needs the same fix.

In calcButtonPositions the button rectangles are not measured from the top of the inner area. They are measured from the track, which starts one width (absInnerPos.Width) lower. buttonLess spans -Width to 0, so it sits at the top of the inner area. buttonMore spans Height - 2·Width to Height - Width, which puts it flush with the bottom. The overlap branch, however, sets buttonLess.Bottom and buttonMore.Top to Height / 2 as if that value were in inner-area coordinates. In track coordinates that point is one width below the real middle, so the split is off by a full width.

The fix is to state the midpoint in the same frame as the rectangles, which gives Height / 2 - Width for both edges. I could shift the whole frame so that positions start at the inner top instead, but the existing placement code and whatever draws the track probably rely on the current origin. Correcting only the midpoint keeps the change small. The existing comments say positions are relative to the inner area, and that is probably how the mistake crept in. I will reword them to say plainly that the origin is the track and where each button falls in inner-area terms.

Edge cases: the new edges never invert a button. buttonLess keeps height Height / 2, and buttonMore runs from Height / 2 - Width to Height - Width, even when the bar is shorter than one width. The horizontal bar needs the mirrored fix using absInnerPos.Height. A test should give a bar that is shorter than two widths and check that the two buttons meet with equal heights at the centre of the inner area.